The JSON wrapper models in the vSphere bindings break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive, so two equal wrappers can get different hashes and misbehave as dictionary or set keys. Equality should be consistent with hashing.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore compare equal but can hash differently, and hash-based collections may treat them as different keys. The existing comments even warn about this. I could instead hash case-insensitively with StringComparer.OrdinalIgnoreCase. But JSON keys and most string values are case-sensitive, so treating "ON" and "on" as equal is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems: equality matches the default string hash and respects JSON semantics.

The comparison stays textual, so whitespace and key order still matter, and a parsed spec still compares through its indented serialization. A null wrapped string still throws in GetHashCode. I'll reword the comments so they no longer mention ignoring case. The same pattern probably repeats across many wrapper models, and each one needs the same edit. A test should check that two wrappers differing only in case are now unequal, that identical text is equal with equal hashes, and that a null input returns false.